The unlock state that means "locked" is still called by a German name, GESPERRT, while the code around it is being moved to English names. It should carry an English name that says the same thing, so the shell's start-screen code reads the same way throughout and the rename compiles cleanly everywhere.

Today two places in this class compare against UnlockState.GESPERRT. The handler _renvenoApplicationHelper_IsNeustartStateChanged sets _btnNeustartIsEnabled to true whenever WindowsApplicationHelper.AktUnlockState is anything but that state. The method that sets the unlock state stores the new state, calls RebuildApplicationButtons, and, if the state is the locked one, shows ucPassword and hides wpButtons. Nothing about this logic is wrong. Only the member's name is, so I rename the member rather than add a second, English-named member next to it. An alias would leave two names for one state and keep the mix of languages.

The comparisons keep their exact sense. The != test in the handler and the == test in the setter stay as they are, with LOCKED in place of GESPERRT. The enum definition itself has to change along with this, and every other reference to GESPERRT in the project probably needs the same edit. I still need to check for any that are persisted or shown as text, since an enum name stored in settings would stop matching. Because the compiler catches references I miss, the build is the main check. A test only needs to confirm that a locked state still shows the password control and hides the buttons.